In the Feng Sheng settlement screen, a round with a low score leaves points digits hidden for later rounds. The loser's points block likewise stays hidden after one zero-point round. Each settlement should show every digit and block its current data calls for.

The settlement display fills up to three digit sprites from the left and disables the ones it doesn't need. For example, 57 sets the first two and disables the third. Nothing ever turns them back on. After a low score, m_win_jifen_shi, m_win_jifen_ge and their loser counterparts can stay disabled, and a later higher score renders with missing digits. The same thing happens with m_loseobj: it is set inactive when m_points[1] == 0, but no path reactivates it, so the loser's block vanishes for every later settlement.

I'd rather reset state at the top of the show than add an else branch to every digit case. That keeps the existing fill-and-disable logic intact. So I enable the tens and ones sprites for both sides before the branching, and set m_loseobj active before the zero check. Only the tens and ones digits get disabled in the current branches, so the hundreds sprite probably needs no reset. That still deserves a look. A test should run a low or zero score followed by a three-digit score and confirm all digits and the loser block appear.